Only the seguimiento endpoint of the web API asks for the API key today. The configuration endpoints (reading and saving a user's alert settings) and the despachos endpoints (list, alertas, resumen) answer anyone who calls them, even though they return or change customer data. Every one of these endpoints should ask for the same key as seguimiento. A request without the key, or with a different one, should get an Unauthorized response and read or change nothing. Callers that send the right key should get exactly the data they get now.

Right now PostSeguimiento is the only action that checks Parametros.ApiKey and returns Unauthorized() when it is missing or wrong. PostObtenerConfiguracion, PostGuardarConfiguracion, PostObtenerDespachos, PostObtenerAlertas and PostObtenerResumen take their parameter objects and go straight to the data layer. Their return types are plain view types, or void for the save, so they have no way to send back a 401 at all. The problem is simply that the gate was added to one endpoint and not to the others.

Each parameter class needs an ApiKey property, and each action needs the same check at the top. I don't want five copies of the inline condition that PostSeguimiento has now. So I'll put the check in one static helper on Program and call it from all six actions, PostSeguimiento included, so they can't drift apart. An attribute or a middleware would also work. But the key travels inside the POST body of each parameter object, not in a header, so a helper that takes the string is the smallest step that matches how seguimiento already works.

To return Unauthorized, the read actions change to ActionResult<T>. The implicit conversion from T means the normal return statements stay as they are. PostGuardarConfiguracion changes from void to ActionResult and returns Ok() after saving. The edge cases to cover are a key that is null because the caller never sent the field, and a key that is present but different. Both must be refused before any data access. For the save, that means nothing is written.

The tests carry most of the work. Since the return types are now wrapped, every call that used the view directly has to go through .Value. The wrapper type also lets each test check the refusal first. For PostObtenerConfiguracion, a call without ApiKey should give UnauthorizedResult in .Result. For PostGuardarConfiguracion, the result is a plain ActionResult, so I assert on it directly, with a wrong key ("otra"), and then check that ConfiguracionDA.ObtenerConfiguracion(3) is still null. That shows the refused request wrote nothing. After that the real save goes through with the right key and the existing assertions still hold.

For the despachos tests, I build the parameter object once with no key and assert UnauthorizedResult. Then I set Parametros.ApiKey and reuse the same object for the calls that follow, because those tests already mutate Parametros step by step (Archivadas, AmbitoID, emptied CUIT lists). I'll do the same for PostObtenerResumen by pulling its inline parameters into a variable. The seguimiento test repeats the literal "clave-de-prueba" four times. I'll lift that into a public const on the test class and use it everywhere, so every test shares one key value.

That key value probably matches whatever the test setup puts into the configuration's ApiKey, because the seguimiento test already expects it to be accepted. That setup still needs a look, though, if the new tests don't pick it up. The tests should pin down three things: missing or wrong keys give UnauthorizedResult, a refused save leaves the store unchanged, and valid calls return the same data the old assertions expect. Any client of these endpoints will need to start sending the key. That is outside this test class and still needs checking elsewhere.